When a channel is created, protocol plugins tagged for one specific channel protocol are never recognised as belonging to that channel. For example, a plugin marked for the telephony server protocol does not appear on a voice channel, and chat-only plugins should stay off it. Channel-specific plugins need to attach only to channels of their declared protocol.

In the plugin scan, `attrs` is hard-coded to null, so the `attrs != null && attrs.GetLength(0) > 0` branch never runs. `bCategory` is never set from an `EnterpriseChannelProtocolAttribute`. Types are read through `CustomAttributeData.GetCustomAttributes(type)`, so I can't ask for live attribute instances. Instead I filter `aTypes` with `IsMatchingAttribute` against `typeof(EnterpriseChannelProtocolAttribute)` and build real attributes from `ConstructorArguments[0].Value`, cast to `Type`.

That `Type` comes from the reflection-only context, so `Equals` against the runtime `ruleType` would probably always fail even when it names the same class. I compare `FullName` instead and leave a comment explaining why. A type with the same full name from a different assembly would also match, which seems acceptable here. I should check that the attribute's only constructor takes a single `Type`. The test should create a voice channel, then assert that a TServerProtocol-tagged plugin's category is in `EnterpriseProtocols` and a BasicChatProtocol-tagged one is not.